GreseliReguli has five members that are all called A. Two add single or merged messages, one adds rule-simulation messages, one runs the rule sets on a copy of a document, and one builds the copy-to-original object map. Because they share a name, call sites and comments in the tests and in DocumentManager are hard to read. Each should have a name that says what it does, and the existing behaviour should stay as it is.

Today GreseliReguli overloads A for every operation. There is the per-field add, which keeps the first message per field and compares field names case-insensitively. There is the merge, and the ingest of MesajSimulare with an optional map. There is the static runner that clones the document, runs SimulareReguli and maps errors back. There is also the static copy→original map builder. The static ones differ only by their parameter lists, so a call like GreseliReguli.A(copie, doc) in SectorTests tells the reader nothing. The test's comment, which points at GreseliReguli.A(doc, seturi, ...), is ambiguous for the same reason. I'll rename them to Adauga, Fuzioneaza, AdaugaMesaje, DinReguli and HartaCopieOriginal. Overload resolution kept them apart, so this is a pure rename with no semantic change.

Every call site has to follow. That covers the internal calls inside GreseliReguli, the comparison in DocumentManager that builds GreseliComparatie from two DinReguli results, and the SectorTests helper. The helper calls AdaugaMesaje with the map from HartaCopieOriginal, and its comment needs updating too. RuleHelpers.A belongs to a separate type, and I'll leave it alone here. The existing test already pins the behaviour, since messages on the copy must land on the original parcel. It should pass unchanged once it compiles against the new names.